The rent-item detail form is broken in two ways. When it is opened for an existing record by its display ID, its own controls are never created, so it fails as soon as it touches them. It also no longer builds, because the shared save-mode and entry values it uses have been renamed. Opening a record and saving it through this form need to work again.

The constructor that takes paramDisplayID only chains to base(paramDisplayID). BaseForm's constructor runs its own InitializeComponent through this(), but that builds only the base toolbar, combo and boxes. The derived form's controls are set up only by the parameterless constructor. So any record opened by ID meets null controls once setControls or bindControls runs. I will call InitializeComponent in the ID constructor as well. I chain to base rather than to this() because BaseForm's constructor sets displayID.

The save routine still uses the old names: SaveModeEnum.Approval, Normal and Review, and EntryEnum.New. The shared enums now have DirectSave, TransferForApproval and PostDatedSave, and Add, Modify and View. I will map them one to one and keep the same behaviour. Direct and transfer saves insert in Add and update in Modify. Post-dated still shows "Entry mode not implimented.." and returns false. Any other entry value also returns false. I will rename the matching comment too. Other detail forms probably need the same renames. A test should open the form with a display ID without error, and check that Add and Modify reach insert and update under both save modes.